The embedded web server only listens on the loopback address. The monitoring pages therefore can't be opened from another machine on the network, only from the box that runs the service. It should accept connections on every address the machine has, on the same port and virtual path. Pages that look at the local address of a request should then see the address the client actually connected to. Today they always get the loopback address, whichever interface the request came in on.

The listener in Cassini.Server is bound to IPAddress.Loopback, so nothing outside the machine can reach it. Binding to IPAddress.Any fixes reachability. That alone would leave a wrong value inside the app, though. The worker Request overrides GetLocalAddress with a hard-coded "127.0.0.1". That was accurate while the socket could only be loopback, and it stops being accurate once the socket accepts on every interface. ASP.NET surfaces it as LOCAL_ADDR in the server variables, and any page or handler reading it would report loopback for a request that arrived on a LAN address.

The accept loop already pulls the remote address out of the accepted socket's RemoteEndPoint and passes it down through host.Process into Request. I'll do the same for the local side. I'll read ((IPEndPoint)s.LocalEndPoint).Address, pass it as a new string argument to Process next to remoteAddress, forward it into the Request constructor, store it in a readonly field, and return it from GetLocalAddress. A string keeps it in the same shape as remoteAddress, which matters because Process is called across the app-domain boundary into the ApplicationHost domain. The string goes across the same way the existing string arguments do, while an IPAddress object might not. Taking the address from the listener's configured endpoint wouldn't work: with Any that is 0.0.0.0, not the interface the client hit. The accepted socket's LocalEndPoint is the only place that knows.

I'm leaving GetServerName returning "localhost" as it is; that's a separate question. Loopback connections should still yield "127.0.0.1" through the same code path, so local behaviour doesn't change. If the listener ever ends up dual-stack, the address string could be an IPv6 form. It's passed through unchanged, so that probably needs no special handling. The class summary on Server also has to stop saying localhost:port.

A test should connect over loopback and check that LOCAL_ADDR is "127.0.0.1". It should also connect through a non-loopback interface address and check that LOCAL_ADDR equals that address, confirming the server now accepts external connections. The Process and Request constructor signatures change, so any other callers need a look.